The config-area designer code builds its tooltip with ToolTipType.ExButton, an enum member that no longer matches the framework's tooltip types. Across the codebase, tooltips are being moved onto the standard Normal style. This form should follow suit so it compiles and behaves consistently with the other tooltips.

Today InitializeComponent constructs toolTip as a ZenlaDex.Framework.CustomToolTip with ToolTipType.ExButton. Several other forms do the same with other members: a separate ConfigArea form with NORMAL, KINListItem with ListView, TextArea with Default and FlipDownAlways, and the study-comment tooltips with MultiLine. All of them are switching to ToolTipType.Normal. That points to the ToolTipType enum now offering Normal as the member to use, with the old spellings probably retired. I am not keeping ExButton or mapping it to a new special style. The other call sites settle on Normal, and nothing in this form needs button-specific placement.

The change here is one argument. The rest of the setup stays as it is: the two grids, the combo box, and the BeginInit calls. Any remaining references to the old enum names elsewhere in the project still need a look. A build of the project is the real check, and a quick look at the tooltip over the grids confirms that the Normal style still appears.